In the Fakes stub code, the local that holds the stub's InstanceBehavior is named differently in each AttachBackingFieldTo… method: "instance", "behaviorStub" or "hook". The code should use one consistent name that says what the value is. That makes the near-identical methods easier to read and compare.

In this stub's AttachBackingFieldToSite, the InstanceBehavior from the IStub cast goes into a local called "instance". That reads as if it were the stub object itself, yet it is the behavior that TryGetValue is called on. The sibling stubs for CellVerticalAlignment and Site call the same thing "behaviorStub" or "hook". The logic is identical everywhere. A backing holder is attached only when SiteGet and SiteSetISite are both null, ___callBase is false and the behavior supplies an ISite. So the only thing that differs is the name.

I'll rename the local to "behavior" here and in the other stub files. It matches the property it comes from and the comments that already talk about "the behavior". The rename stays local to each method, so no callers or signatures change. The conditions, the TryGetValue call and the shared StubValueHolder for getter and setter all stay as they are. Existing tests of set-then-get round-tripping should keep passing unchanged. No new test is needed for a rename, though a compile of all the touched stubs confirms nothing else used the old names.